The test harness can only create empty scene objects in an unnamed, scene-level form, and it builds them by adding a Transform component, which a new object probably already has. I want to be able to create an empty object with an optional name and an optional parent, defaulting to the scene, so tests can build nested hierarchies clearly.

Right now Obj() is defined as Make<Transform>(null).gameObject. Make creates a GameObject named after the type, parents it under the given parent or Scene, and then calls AddComponent<T>(). With Transform as T, this asks for a second Transform on an object that probably already has one. Unity most likely rejects that and returns null, so the .gameObject access could fail. Even when it works, callers get an object named "Transform" that always sits directly under Scene. So a test cannot name its empty objects or nest them.

I'll make Obj the basic building block. It takes an optional name, defaulting to "Object", and an optional parent, defaulting to null, which means Scene. It creates and parents the GameObject. Make then becomes Obj(typeof(T).Name, parent).AddComponent<T>() passed through Set, so the creation and parenting logic lives in one place instead of two. Existing Obj() calls still compile and still land under Scene. A check should confirm that Obj places objects under the given parent, or under Scene when none is given, with the requested name. It should also confirm that Make still names objects after their component type.